Stars earned from medals can today be spent only in the exhibition, and there is no Town scene at all. Players should be able to load a Town, played like a level. Its one resource should be the stars earned on their levels. In it a church, a school and a bank can each be upgraded with stars. Each building opens once its level has a medal, the church being open from the start. A fourth upgrade is allowed only in the collection build. Upgrades should be saved and replayed on the next visit.

The bonus scenes class builds the exhibition today: the two sets of upgrade slots, the buy panel, the price bubble, the set switch and the way back to the map. Nothing builds a Town. The tests I want to pass load "Town", press the start panel's play button, read the star resource, and click or hover the buildings at /church, /school and /bank. So the scene needs a level setup: a LevelCanvas with its StartPanel and Bubble, waypoints, a home, and three buildings under those exact names.

I mean to reuse LevelKit rather than hand-build the level. Common gives me the config, with one star resource as its start resource and no objectives. Then I add StarCounter to the config object; it probably swaps in the stars earned for that first start resource. The count the tests expect covers levels 1-50, 101-105 and 1001-1010, ignores negative medals, and should still be checked in StarCounter. I place the waypoints in a line and the home at the left. Each building gets four states, "upgrade_1" to "upgrade_4", with costs of 1 to 4 stars. Each also gets a TownUpgradeController, given a blockLevel (0, 1 and 2 for church, school and bank) and an upgradeKey "Town_"+name.

That controller and StarCounter come from the Interactable namespace, so the file needs that using. The gating by medal, the map-cheat bypass, the collection-only fourth upgrade and the saving of Town_* all probably live in the controller, and I still need to check them there. The tests should pin down the starting star count and the spend on a click. They should also check the saved key after the build time, the replay on the next visit, the "Opens after level 2" hint, and 3 versus 4 upgrades by build.